The import wizard's file-selection page starts a one-second polling timer in its constructor and never stops it, so it keeps ticking after the page is unloaded. The polling should run only while the page is loaded, and FileExists should not stay stale once the page goes away.

Today the constructor creates a DispatcherTimer with a one-second interval, hooks mTimer_Tick, and calls Start right away. Nothing ever stops it. The comment admits that the timer runs for the page's whole life and that hidden or detached ticks only clear FileExists. A running DispatcherTimer is probably kept referenced by the dispatcher, so this likely keeps the page alive after the wizard closes and keeps wasting ticks. I could add a Dispose or an explicit stop call from the wizard host, but the page already knows its own lifetime through Loaded and Unloaded. Tying the timer to those events needs no change anywhere else.

On Loaded I start the timer. On Unloaded I stop it and set FileExists to false myself, because no tick will come to clear it. Loaded can fire more than once as pages are switched, so starting an already started timer, or restarting a stopped one, has to be fine. The handlers are lambdas, which is acceptable since they live as long as the page. I also reword the comment so it says the timer runs while the page is loaded. A test should load and unload the page and check that the timer's IsEnabled follows, and that FileExists is false after unload.